Under Mono, the period-selection dialog closes with OK as soon as the OK button is pressed, before its validation checks run. An invalid period gets through and the warning never holds the dialog open. The dialog should stay open on failed checks and close with OK only after they pass.

Right now btnOk.DialogResult is set to DialogResult.OK in the constructor. The OK click handler runs its checks, may set nonChiudere and show a warning, and then calls this.Close(). FormGetPeriodo_FormClosing is meant to cancel that close while nonChiudere is set. Under Mono, the button's DialogResult closes the modal dialog before those checks have a chance to run. I don't want to lean on the button carrying a result, because when that result gets applied differs by platform.

I'll stop assigning btnOk.DialogResult in the constructor. At the end of the handler, instead of calling Close(), I'll set this.DialogResult = DialogResult.OK. That both closes the modal form and gives the caller OK, and FormClosing can still cancel it while nonChiudere is set. btnAnnulla keeps its Cancel result. A test should confirm that an invalid period keeps the dialog open after the warning, and that a valid one returns OK.